The game tests' helper for finding something a customer can buy passes the shop screen back through an out parameter, which makes the call sites awkward to read. The helper that returns to the menu waits for a clipped fragment of the continue prompt. I want these helpers cleaner and the prompt matched by its full wording. Test behaviour should stay the same. Unused imports in the game sources can also go.

Today `FindSale` calls `Find` with a predicate that accepts a shop screen when any listed item has a `HeroType` equal to the screen's "Type of Hero" and a `Price` no higher than "Currency Available". It copies `found.Shop` into an out parameter and returns the first matching item. Callers end up with `out var before` or `out _`, which splits one result across a return value and an argument. Returning the shop and the item together as a tuple reads better and lets both call sites deconstruct it, with a discard where the shop is not needed. `Find`'s result already has `Shop` and `Items`, probably as a named tuple, so I can deconstruct it directly and drop the `found` temporary. I'll add a short summary comment saying the item is one the customer can use and afford. The selection logic stays as it is: same predicate, same first-match choice. This is a pure refactor.

`ContinueToMenu` waits for "ress enter to continue", a fragment that reads like a typo. I'll wait for "Please press enter to continue" instead. First I need to check that the game prints exactly that text, including the capital P, or the wait will hang. The unused `using System;` lines in the two source files can go too. There is nothing new to test. The existing sell tests and the food sale test should pass unchanged, which confirms the refactor and the new prompt text.